The project's scripts do not compile. BossAI marks many of its methods as overrides, among them Awake, OnDrawGizmos, OnTriggerEnter, CheckTargets, Death, FinishDeath and the renderer and collider helpers. Its base class, FauxGravityBody, probably declares no matching members, so the compiler rejects each one. MainPlayer, CharacterClass and AIController have the same fault. Until the whole set compiles, nothing in the game runs. These members should declare themselves properly, and their behaviour must stay exactly as it is. Later subclasses of these classes should still be able to override them.

BossAI derives from FauxGravityBody, but most of its members are marked `override`. That covers the Unity message methods Awake, OnDrawGizmos and OnTriggerEnter. It also covers the boss logic: EnableIsAttacking, DisableIsAttacking, CheckTargets, StartBossMusic, Death, DropCollectableItem, FinishDeath and Main, plus the protected helpers DisableRenderers, RemoveMainModel and DisableColliders. An `override` only compiles if some ancestor declares a virtual or abstract member with the same signature. The gravity body is probably only about gravity and physics, so it most likely declares none of these, and each one raises a "no suitable method found to override" error.

The same mismatch runs through the rest of the hierarchy. CharacterClass marks SetMaxVelocity, the collision handlers, the weapon and skin setters, InflictDamage, Heal and the knockout setters as overrides of FauxGravityBody. MainPlayer and AIController then stack further overrides on CharacterClass for members that are not declared there either. I plan to change these declarations to `virtual`. The method bodies stay as they are.

I could instead add virtual stubs to FauxGravityBody for every member that claims to override it. That would fill a gravity component with boss and weapon members that have nothing to do with gravity. I could also simply drop the modifier. That would compile, but it would seal the behaviour against later subclasses of BossAI or MainPlayer. Declaring each member `virtual` where it is first introduced is the least invasive fix and keeps the hierarchy open.

Some cases need care. Unity finds Awake, OnDrawGizmos and OnTriggerEnter by name, so marking them `virtual` does not change whether they get called. If a base class does define one of these, though, the new declaration hides it. That would only give a warning, and the base version would stop running for this object, so I still need to check FauxGravityBody's Awake and CharacterClass's trigger and gizmo methods. MainPlayer keeps `override` on MeleeActions, presumably because CharacterClass really does declare that one; I should confirm it. CharacterClass's FixedUpdate still calls base.FixedUpdate, so that genuine override must stay. Files beyond the ones I am editing may carry the same mismatch and need the same treatment. The new Explosive base already declares its members virtual, so its subclasses have something real to override.

Verification comes first from a clean compile with no hiding warnings. After that, a play-mode check should confirm the behaviour is unchanged. An empty TargetsArray should still kill the boss on its first physics step. A Player entering the trigger should still take TouchDamageAmount. FinishDeath should still destroy the burning effect before it disables colliders and tracks the goal. Reviving the player should still restore full health and clear nearby enemies.